The remote test pairs a phone with the cloud and asks the show player for its status. It only checks that the reported volume matches whatever the player already holds, so it can never catch a phone command failing to reach the player. The test should prove that the phone can change the player's volume and that the next status report carries the new value. That confirms remote control actually works end to end, not just status reads.

Today the local Ask helper in the remote test serializes a request whose body is always a fixed object with ListenForChanges set to false. It sends that through phone.InvokeAsync("Command"), reads the next reply, requires it to be a "Response", and parses the message. The volume assertion compares bootstrap.ShowPlayerController.Volume against the VolumeLevel in the PlayerStatus data. Both sides come from the same untouched state, so a broken command path from phone to player would still pass.

I want the phone to actually drive the player. Ask therefore gets an optional arguments object that replaces the default request body when it is given. Existing callers keep the ListenForChanges default. I then send a "SetVolume" command on "ShowPlayer" with a Volume of 37 and check that the reply's Command is "SetVolume". I deliberately do not add a separate helper, because the reply handling is identical and one helper keeps the sequence readable.

There is one edge case. If the player already happens to sit at 37, the check proves nothing. So I first assert that the controller's volume is not 37. After the set, I ask for UpdatePlayerStatus and pin both the controller's Volume and the reported VolumeLevel to 37 in a single tuple comparison. That ties the phone's command to the real player state and to what the phone sees next.

Whether SetVolume returns its reply synchronously in this order probably still needs a look in the handler. The rest of the test, covering the console, previews and network status, stays as it is.